The final test's windows do not all open at the screen's top left, as the instrument's views do. Each new window appears a step further down and right of the last. That looks wrong on the instrument's 640x480 screen. Every test window should open at the top left corner.

The base test form builds a borderless 640x480 client area with a title, a text and the Yes and No buttons, but it never sets StartPosition or Location. WinForms therefore falls back to the default start position and lets Windows pick where the window goes. Windows cascades each new top-level window slightly down and right of the previous one, which is the drift we see when the information and test windows open one after another. Centering the form would not match the instrument's views either. Pinning it with FormStartPosition.Manual and Location = Point.Empty does, and it is the only way the Location we set is honoured.

The same fix belongs in the other form that sets the same 640x480 client size and closes from btnOk, probably InformationForm. Forms that derive from this base get the fix for free. A test should show an information form, a test form and a second information form in turn, pump messages, and assert that the later ones still sit at Point.Empty.